Some item operations ignore the item's own database connection. The processing check, the posting-note update and the rematch field clearing use default options, so they can read or write a different database than the rest of the item's work. Clearing fields for rematch should also act on the identifier the method is given.

Right now these three calls build their options with DbCommon.GetOptions() and no arguments. Every other part of the item works through this.Conn, so these calls probably fall back to a default connection. With more than one database in play, IsProcessing could report the state of the wrong row, DbAccountNote.Update could write the note to the wrong place, and ClearFieldsForRematch could clear fields somewhere other than where the item lives. The rematch call also passes this.ItemIdentifier even though the method has its own iid value, probably a parameter. So a caller that asks to rematch a different identifier is ignored.

The fix is to pass this.Conn to the GetOptions overload at each of the three sites and to use iid for the rematch. I am not changing the default GetOptions, because other callers may rely on it. Any other bare GetOptions() calls in this class still need a look. A test should use a non-default connection and check that the note update and the rematch clearing hit that database, and that the rematch clears the row for the iid passed in.